The per-key win tallies on CourseAnalytics use tuple element names (Code, Count, Wakuban) that don't match the names other code expects for these lists. Callers need the fields under consistent names, so the tuples read the same everywhere without changing what is stored.

CourseAnalytics keeps three lists of named tuples: Umaban as (Code, Count), Kyakushitsu as (Kyakushitsu, Count) and WakubanKyakushitsu as (Wakuban, Kyakushitsu, Count). The repository's write path reads these element names when it builds slots with WriteSlots, passing Digits(x.Code) for 馬番 and Digits(x.Wakuban) for 枠番＋脚質. The need is only to rename the elements. The first key becomes Umaban in the Umaban and WakubanKyakushitsu lists, and the tally becomes Counts in all three lists. Element types and order stay as they are, so data already held in the lists is unaffected.

Tuple element names exist only at compile time, so every reader must switch at once. The repository's Select projections are the known readers, and other code that deconstructs or reads these tuples probably needs the same update. WakubanKyakushitsu's first element is also called Umaban, but the repository still labels it 枠番＋脚質. That naming deserves a look. A test should confirm that the 馬番, 脚質 and 枠番＋脚質 slot keys and counts come out unchanged.